Saving, loading and deleting column profiles for the grid screens does not work. The query text the screens send to the local profile store is plain descriptive wording, such as "Delete all records from temp table", rather than real SQL, so every profile read or write fails. The row-field names used to read results back, and the "true"/"false" strings used in comparisons, are also wrong. Users should be able to save a named profile with column order and widths, reload it or the default profile, and delete it.

Some profile operations go through the QueryConstants class inside CommonFrontEnd. Callers build statements by joining these strings with runtime values. Today the strings are English phrases like "Select col profile frm tb profile settings" or "OrderBy", so the joined text can never run. ReturnedStopLossScreenName and ReturnedStopLossCoumnName hold their own names, not real field names, so reading a result row by those keys probably misses. TrueString and FalseString are "TrueString" and "FalseString". Any check against a boolean rendered as text, or against a stored flag, probably never matches.

I'm keeping the fragment style callers already use instead of moving to a new query-building approach. That way call sites stay as they are. Only the values change: they become pieces of statements against a ColumnProfile table with ScreenName, ColumnName, ProfileName, ColPriority, DefaultProfile and Width. ProfileSettingQueryForObsProfiling opens an INSERT with "VALUES ('". SingleCloseBracket becomes the "','" separator, despite its name. CloseBracket becomes "')" to close the last quoted value. DeleteAllRecordsFromTempTable and SelectColProfileFrmTbProfileSettings end with an open quote after ProfileName. OrderBy starts with the matching closing quote. The two INSERT constants end up the same, and so do SelectActiveRowFrmThBGrid and GetDefaultValues. I'm leaving that alone rather than folding call sites together. TrueString and FalseString become "True" and "False", which is how .NET formats booleans.

The quoting only works if callers join fragments in the order the quotes expect. Callers that pass a number like ColPriority or DefaultProfile between quote separators probably produce quoted numbers, which the store needs to accept. That needs a look. The same schema must hold for the matching constants in the Institution, Order and Touchline view models, so every screen reads and writes one table. A test should build an insert, a select by profile and a delete for a sample profile, run them against a scratch ColumnProfile table, and confirm rows come back by ColPriority and read cleanly by ScreenName and ColumnName. It should also confirm TrueString equals true.ToString().